The dialog that assigns the fee receiver (LingKuanRen) to selected unload and load trucks builds its update statements by formatting the typed name into the SQL text. A name containing a quote or other special characters can break the update. The value should be sent to the database as a real parameter, as the other dialogs that run ad-hoc updates are also being moved to do.

At present, when unloadIds or loadIds is non-empty, the code runs an update on TF_StationTruck or TF_HQTruck. It does this through service.SQLExecute(DialogCommon.Sql(...), null), with txtLingKuanRen.Text.Trim() as a {0} placeholder. DialogCommon.Sql probably turns that value into literal text inside the statement. So how the name is quoted depends on that helper, and unusual input can change or break the statement.

I will call SqlExecuteByValues instead, writing @p0 in place of {0} and passing the trimmed name as a positional value. This matches the pattern the other dialogs are switching to, so these dialogs share one calling convention. The ID lists stay concatenated into the IN clause, as they are now. Both branches still run only when their ID string is not empty. A test should set a name containing a single quote and check that both tables store it unchanged.